The switch that converts a ProxyValidResultSrc coming back from the online proxy into our ValidResultSrc only handles a batch of old status names (Unknown, Success, AuthFailed and the like). The statuses the proxy really returns, such as NoInternet, AccessDenied, Cache or OriginalData, are not handled, so they probably end in the ArgumentOutOfRangeException branch instead of reaching the decision on whether to trust the online result. Every real proxy status should convert to its same-named counterpart. The stale status values that nothing produces should be dropped from both enums, so callers only see meaningful ones.

Both enums hold the same leading set of values: Error, NoInternet, ServiceUnavailable, StreamProviderError, VersionCollectError, OriginalDataWithTechnicalError, UserCancelRequest, Cache, OriginalData, BadAuthInfo and AccessDenied. After AccessDenied each enum carries a long tail of leftover names. The conversion switch maps only part of that tail, from Unknown through FailedToMakeUnpackError. Everything else hits the default and throws. The proxy's catch blocks return tail values like InternetNotExist, UserHasAccessDenied, ErrorOfDataHandling and OtherProhibitedSituation, none of which the switch maps. CanUseMkOnlineResult in MK.Internal checks its own tail names: MkOnlineUnreachable, BadReq, MkdBasikInvalid and so on. The two sides never meet.

I could add cases for the tail values, but those names have no shared meaning across the two enums, and keeping them invites the same mismatch again. Instead I will map the eleven shared values one to one and delete every value after AccessDenied in both enums. Then I will repoint the producers and consumers. In the proxy catch blocks, stream-provider failures become StreamProviderError, access denial becomes AccessDenied, missing internet becomes NoInternet, version failures become VersionCollectError, auth failures become BadAuthInfo, and timeouts, bad arguments and unexpected errors become Error. In CanUseMkOnlineResult, NoInternet takes over the session-block role from MkOnlineUnreachable. BadAuthInfo, NoInternet, AccessDenied and ServiceUnavailable trigger the temporary pause. Only Cache and OriginalData let the online result through.

Because the removed members all come after AccessDenied, the numeric values of the kept members do not change, so anything stored as an integer should still line up. The compiler will catch remaining references to deleted names, but I still need to check those across the project. The default throw stays for out-of-range casts. Tests should check that every remaining ProxyValidResultSrc value converts to the same-named ValidResultSrc without throwing. They should also cover that NoInternet blocks further calls for the session, the four pause statuses return false, and Cache and OriginalData are accepted.